The COM registration test lives at the top of the rules test file, next to provider and rules tests that have nothing to do with registering the server. Registration behaviour belongs with the other RTDServer tests. The test should live there instead, so the rules file covers only rules and each concern is easy to find. The test should keep checking exactly what it checks today.

Right now this file opens with RegistrationTests. It creates the CLSID key for RTDServer's GUID under ClassesRoot, with an InprocServer32 subkey, standing in for regasm's part. It then calls RTDServer.RegisterFunction and checks that a Programmable subkey exists and that the InprocServer32 default value ends in \mscoree.dll. Next it calls UnregisterFunction and checks that Programmable is gone. A finally block deletes the whole key tree. After it comes RulesTests in the "Provider" collection. The registration test is about the server's COM hooks, not rules, and it is probably the only reason this file imports Microsoft.Win32.

I'll move the class word for word to the end of the test file that already exercises the server and calls _server.ServerTerminate(). I'll bring the Microsoft.Win32 import with it and drop the import here. I should still confirm that nothing else in this file uses that namespace. The class stays outside any collection, as it is now. The assertions and cleanup stay unchanged, so the moved test should pin the same behaviour. It still needs write access to ClassesRoot to run.